The workspace data built from a device's commissioning info lists the alarm log groups, but nothing tells the app which parameters are active alarms or which parameter holds each alarm's code. Because of that, the mobile alarm page cannot show raised alarms with their codes. The workspace should pair each alarm-name parameter with its code parameter, which is named after it plus a '_' suffix, such as HighPressure and HighPressure_Code.

ToWorkspaceData converts the commissioning parameters and fills Alarms with the distinct name prefixes, before the last '_', of parameters carrying LOG_ALARM. It does nothing with ParameterAttributes.AlarmName or AlarmActiveCode. I will add an AlarmsActive array. It takes every parameter marked AlarmName and looks for the first parameter marked AlarmActiveCode whose name starts with that alarm's name followed by '_'. I will not split on the last '_' the way Alarms does, because alarm names can contain underscores themselves. Matching on the prefix "name_" also stops HighPressure from picking up HighPressureX_Code. If no code parameter matches, Code stays null instead of throwing. Consumers then have to tolerate a missing code, so the mobile association lookup should use ParamCode?.Value. The AlarmName attribute mapping in the targeting enum also probably needs to point at AlarmActive rather than AlarmCode.

The doc comment should describe the new pairing. A test should open a package where an alarm is raised together with its code, for example HighPressure with code 7, and check that the alarm page shows it. The test should also check that an alarm without a code parameter still appears.